The viewer's trace logging is set up with the wrong default and the wrong output. When no level or an unrecognized one is configured, it should default to the most detailed level. Output should go only to debugger output, not to a file as well.

Right now the logging setup parses the configured `logLevel` string into `LogLevelType` with `Enum.Parse`. The parse ignores case and swallows every exception, including the one thrown for a null value. If it fails, the level stays at `LogLevelType.Debug`. The echo mode is then set to `NoEcho | File | Debugger`, a combination that also writes to a file. I want the fallback to be `LogLevelType.Verbose`, so an unset or misspelled level captures everything. I also want the echo mode to be the single `LogEchoType.DbgOut` value rather than a set of flags.

I keep the try/catch shape and only change the starting value, so every failure path still lands on the new default. The comment above it has to say Verbose instead of Debug. Other files are moving to `Meltavex.Common.CrashLogger` in the same effort, and I should probably check that `LogEchoType.DbgOut` exists in the logging library this file builds against.

A test should cover a null level, an unknown string and a mixed-case valid name. The first two should yield Verbose, and the third should parse to its matching level.